The CPU control code is written as a bare literal 4 everywhere player control slots get set or checked. This includes tournament setup, ready-screen slot assignment and several gameplay checks. It makes the code hard to read and easy to get wrong. Every use should go through a named CPU value instead.

In tournament setup, each of the eight entrants gets `tn_plctrl[i, 0]` set to 4. `tn_plctrl[i, 1]` is also 4 when `teamf` is on, and -1 otherwise. The same 4 appears in `Ready_ButtonCtrl`'s slot filling, in `Game_PlayerCtrl`'s checks before calling `PlayerCp` and `PlayerCp_JumpVec`, in `Game_EffectACtrl`'s enemy steering, and in `Game_FinishJudge`'s pause-ends-bout check. A reader has to know that 4 means CPU, and the comments in `Game_FinishJudge` even say "control 4". Device indices 0 to 3 sit right beside it, and -1 means closed, so the number is easy to mix up.

I'll route every one of these through `(int)CTRL.CPU`. I'm not adding a separate int constant, because an enum names the concept in one place. Every use has to switch together so that setters and checks stay consistent. I'll leave -1 for closed slots as it is. The behaviour must not change. A test should confirm that tournament entrants and filled ready slots still compare equal to the CPU value and that CPU AI paths still trigger. It should also confirm that `CTRL.CPU` casts to 4.